The server behaves differently from an installed IO Libraries Suite in two ways. First, instrument favourite settings do not reliably survive a server restart, so a user who enables or disables a favourite loses it after the process is killed and started again. Second, on Unix the server makes VISA and SICL calls inside its own process instead of through the remote IO server child process that the rest of the stack expects. We want favourites and other non-configuration data kept in the same place an installation keeps them, with VISA traffic going through the remote IO server everywhere.

In the container setup, INonconfigDataManager is registered as a singleton backed by NonconfigDataManagerSqlite. It is resolved immediately and cast to IModule to call Initialize, before the registrations that follow it are made. Further down, a platform check picks IOLocalClientFactory on Unix, with the comment that the 32-bit helper cannot run there, and IORemoteClientFactory otherwise. Later the same non-config manager is resolved again to seed DriverUpdateWebUrl from the server's settings file.

The favourites are non-config data, and an installation keeps that data in the registry store. I want INonconfigDataManager to be NonconfigDataManagerRegistry, so the favourites live there too and come back after a kill and restart. The configuration stays in SQLite, so I register IConfigDataManager as ConfigDataManagerSqlite as a singleton here. Whether anything else already registers or relies on the SQLite non-config manager still needs a look. I also drop the eager IModule cast and Initialize call, which belong to the SQLite store. I need to confirm that the registry manager needs no such step, or gets it elsewhere. The remote client factory becomes IORemoteClientFactory on every platform, because the remote IO server child now runs next to the server. That lets VISA calls go through it the way they do on Windows, rather than keeping a Unix-only path.

There is one edge case. On a fresh server folder the IoRegistry root has no keys, and the registry store probably reads nothing from such a root, which would leave GetNonconfigData empty before AddIolsInfo runs. An installation always has its drivers' parameter lists, so before resolving the manager I open an IoRegistry and create the "Params" subkey, disposing both. Creating it when it already exists should be harmless, but that needs checking.

Tests should pin down three things. One setting favourites to Enabled and Disabled, then killing and restarting, reads back USER and SYSTEM. Another identifies a simulated USB instrument and finds a ViOpen for that resource in the IoServerLog written by the child process. The VISA options round trip, where the logging value changes from "Debug" to "DEBUGGER", probably because the registry-backed options accept a different value set.